The warehouse transfer screen (and likewise the income/expense screen) feeds its date picker a date-plus-time string in several places: on a new entry, when a row is selected, and when an old date is rejected. Depending on the machine's culture this string can fail to parse or land oddly. Starting a new transfer, reviewing a saved one, or being refused a past date should set the picker cleanly, including under the new automated stock tests.

Today DepoVirman assigns dates to TarihDateTime.Text in three places. On a new entry it uses Date.Now, then sets Value to Date.Now. When a row is picked it uses Drv.Item("Tarih"). After the "Eski tarihli giriş yapamazsınız !" message it uses the ServerTarih value. Each of these turns a Date into a string through VB's implicit conversion, which keeps the time of day unless it is exactly midnight. The picker then has to parse that string back. This depends on the culture and is probably why these paths are fragile when the stock tests drive the form from Login through the menu.

For the two places that also set Value afterwards, I keep the Text assignment, since handlers may react to it. I pass a midnight date instead (Date.Today, and ServerTarih's .Date), so the string carries no time part. Value still gets the full Date.Now or server time, so the past-date comparison with TarihDateTime.Value behaves as before. For the row-selection path there is no later Value assignment, so I set Value directly from the row and avoid the string round-trip altogether. GelirGider has the same two patterns and gets the same treatment. A test should open the transfer form, start a new entry, switch tabs over an existing row and hit the past-date path without any message boxes or exceptions other than the expected warning.